The marker file's parameter section doesn't record the font option or the size ratio. After saving and reopening a file, those two settings aren't restored, so a reloaded layout can look different from the one that was saved. Both settings should be written along with the other file parameters.

Right now both save paths write the same thing after the "FileAttr" marker: a single comma-separated line. It holds cmbMaterial.SelectedIndex, HalfCutMode, ArrangeMode, CharGap and Density, followed by "FileEND". These are the plain save and the save-to-existing-file path. FontOption and SizeRatio aren't in that line, so anything reading it back can't recover them. I'll append both, in the same order, to the end of the line in both places. The two writers have to stay identical or files would differ depending on how they were saved.

Putting the new fields at the end keeps the first five positions where they are. Older files should probably still parse, as long as the loader treats the sixth and seventh fields as optional. I still need to check the loader and make sure it reads them only when present. A test should save and reload a file with a non-default font option and size ratio and check that both come back. It should also load an old five-field line without error.